The button classes deriving from PrinterPredicate use base-class members with unclear names such as m_TagPredicate, RegisterTests, m_RolePredicate, m_AuthenticationPredicate, _SetterPredicate and Wrapper.@class. This makes the button code hard to read and easy to misuse. The wanted outcome is descriptive names throughout, unused using directives dropped, and no change in behaviour.

ConsumerQueue clones the kill button's timer text during Setup through a field named m_TagPredicate. It then gates OnClickAction on CanUse() && !RegisterTests(). Neither name says what it holds or does. The object is the kill button manager, and the check returns true while the button is still cooling down. The comments in sibling classes already treat a true result as a block on the click. So I am renaming the base members in PrinterPredicate: killButtonManager, IsCoolingDown, timer, onShow, onCooldownEnd, showTimerText and meetingActive. Wrapper.@class becomes Decoys.

An alias would leave the old confusing name in place, so I prefer a rename. Every subclass has to follow, including Attribute, Decorator, FilterQueue, Schema, Definition and Collection, and probably others I still need to check. This file no longer uses TMPro or UnhollowerRuntimeLib, so I drop those usings. The build must still compile. Testing should confirm that the fuel text still appears at the same offset and colour. Clicks during cooldown must still be ignored.